On the form DRABETROBusinessTripRequest_MyRequestV1, code that calls create() on the DRABETROBusinessTripRequest data source with no arguments, or with only the append flag, fails to resolve. That call style should just work, the way X++ optional parameters are meant to. The Global alias should also point at the application's own Global.

Today the data source class in this form has only the full override of create, so any caller has to pass every argument explicitly. That is awkward in C#, where the X++ optional parameters have no defaults. I'll add two DebuggerHidden public overloads that forward to that override. One takes no arguments and passes default(bool) for _append plus true. The other takes _append and passes false. I'm reading that second argument as an "use the default" marker, which is the pattern other classes follow for validate, filldata and parm methods. I'll keep the full override as it is and route everything through it rather than copy its body.

Separately, I'm repointing the Global alias from Microsoft.Dynamics.Ax.Xpp.Global to Dynamics.AX.Application.Global, matching the other files. I still need to check that every Global member used in this form exists there. A test should confirm that create() and create(true) both compile and reach the override with the expected flag values.